The segment-lookup and point-transform helpers used by the drawing tools in this file have new signatures. Segment lookup now hands back its result as an out parameter. Converting a list of 3D points to screen points now takes an extra flag. The tools here still call the old forms, so the file no longer builds. These call sites need updating so that picking a polyline segment under the mouse and projecting a line to pixels work exactly as before.

In both tools, the mouse handler converts the event with graf.OrgPointF and wraps it in a SiPoint. It sets seg to null and asks polyur.GetSegmentAtPoint for the segment, passing seg by ref. Then it branches on seg != null and on whether seg.Bulge is 0 (a straight line) or an arc. Further down, each tool puts line.P1 and line.P2 into a list as PointXYZC. It calls graf.TransformPointXYZCListPArr to get a Point array and builds lineP, a SiGeoLine in pixels. Each pattern appears twice in this file, so I have four call sites to fix.

A ref argument no longer matches the out parameter, so each call must pass seg with out. The lookup must now always assign seg. I keep the null initialisation. It is redundant with out but harmless, and it leaves the seg != null guard plainly correct. The guard must still cover the case where no segment is under the cursor. For the transform I pass true at both sites. I still need to confirm in the helper that true gives the same projection these callers got before. The result is used as pixel coordinates for hit-testing, so a different mode would silently shift lineP instead of failing to build. The other tools that call these helpers probably need the same update, and they still need a look.

A test should check three things. Hovering over a straight segment and over an arc picks the right segment and the right Bulge branch. Hovering away from the polyline leaves seg null. The projected endpoints in pa match the pixel positions from before for a known line and view.